When a characteristic's associations or details are changed on an inspection planning record, the next plan evaluation does not pick the change up, so balloons and plan data go stale. Storing a lazy query over the live selection as associations can also make them change later on their own. Assigning or editing should take effect on the next evaluation and stay fixed once set.

Today Associations and Details are plain auto-properties. Setting them moves no update counter, so whatever compares HeavyweightUpdateCounter and LightweightUpdateCounter has no sign the record changed, and it probably keeps the old resolved data. Callers such as the assign-to-characteristic command hand in queries over the selection. Associations then keeps a lazy IEnumerable that is evaluated again against whatever the selection holds later. I turn both into properties with backing fields. The Associations setter copies the value with ToList, keeping null as null through value?.ToList(), and raises HeavyweightUpdateCounter, because new associations must be resolved again. The Details setter raises only LightweightUpdateCounter, because details are simply taken over. I keep the property types so callers still compile. Touching the counters from each caller instead would be easy to forget.

One edge case: setting the same value again still raises the counter. That costs some extra work and gives no wrong result. It still needs a look whether the counters have setters these properties can reach, and whether object initializers run before the counters are ready. A test should assign a tolerance through Trans_AssignToInspectionCharacteristic. It should check that the record's associations hold exactly that occurrence even after the selection changes. It should also check that regenerating updates the existing balloon instead of drawing a new one.